Nothing checks that a class's starter tool is handed over when its gear data names the tool with capitals, the way game item names are written (for example "Handgun"). A matching-case slip could silently leave the player without a tool. The medic should start with it.

The existing tests cover starter gear only for the tools the classes ship with, so a name written with capitals, the form item names take, is never exercised. If the lookup from the starter entry to the game's item compared names differently, a picked class could start with nothing, and no test would notice. I don't expect to touch game code for this. The gap is coverage, and a test that pins the behaviour down belongs in the slot numbered 6, between the existing cases 5 and 7.

The test overrides the "gear" data with RunTests.WithOverride. It finds the starter entry whose cls is "medic" and sets both tool and toolName to "Handgun". It then picks "MEDIC" through Pick and runs "level" and "frames 300" with HostRun.RunIn. That also keeps the uppercase pick matching the lowercase cls. The assertion is the exact log line "[starters] Player (medic): 1x Handgun spawned.", which proves the item was found and spawned, not just that it was named.